The XML doc comments on the DIRF health plan entry class, LancamentoPlanoSaude, are written in Portuguese. The rest of the documentation is being moved to English, so these comments should be translated too. Readers who don't know Portuguese can then follow the model, and the docs stay in one language.

LancamentoPlanoSaude carries two Portuguese doc comments. The class summary explains that it is an employee's health plan entry for a year, holding the provider (a terceiro), the amount deducted from the employee, and each dependent's share. The summary on Valor says the employee's amount caps the sum of the dependents' values. The comments carry real domain meaning, especially that Valor is a ceiling for the ValoresDependentes total. So I translate them faithfully rather than trim them. I keep "terceiro" as the domain term because IdTerceiro is named after it, and an English gloss there would blur the link.

Behavior does not change. The properties IdFuncionario, IdTerceiro, Valor and ValoresDependentes, and the list initializer, stay exactly as they are, and identifiers stay in Portuguese. Sibling DIRF classes such as ValorDependentePlanoSaude probably need the same translation, and I'll check them. No test is needed beyond confirming that the build still produces valid XML docs.